The overdue-marking count is wrong. Right now it counts marking returned within the period, which is really work that was finished. It should count submissions still waiting to be returned after their turnaround deadline. Without that, the dashboard can't show which students are waiting too long.

The Overdue predicate checks for Status "Returned" with ReturnedOn inside the reporting period. That tells us nothing about lateness. It counts completed returns and ignores anything still outstanding. Deadline already works out SubmittedOn plus turnaroundDays, and no code uses it for this. Overdue should mean the submission is still in "Submitted" and Deadline(s) is earlier than now. I'm comparing against now rather than the period bounds because overdue is a present state, like Upcoming, and not an event in the period.

Edge cases: when SubmittedOn is missing, Deadline returns null, and a null comparison in C# is false, so those rows are not counted. That seems fine. A submission exactly at its deadline is not overdue, because the comparison is strict. A test should pin down three cases: a Submitted row past its turnaround counts, a Submitted row within it doesn't, and a Returned row never counts.